The shared messages library has tidied up its status and message-type enums: the event-specific status names are gone in favour of general ones, and the misspelled "Sucess" message type is now spelled correctly. The event return processor still refers to the old member names, so it no longer builds against the library. Update it so that received and rejected events, including those missing from the authority's reply, log the same kinds of entries as before under the library's current names. The log history users read must keep its meaning.

Today the event return processor writes log entries through MessagesManager at four places. For an accepted event it calls InsertLogMessage with ConnectorDefaultMessages, StatusMessages.EventReceived and MessageType.Sucess, together with the cStat. For a rejected event it builds a description from cStat and xMotivo with HelperXml.GetDynamicMessage, then calls AddLogMessageAndStatus with RejectedEvent, StatusMessages.EventRejected and MessageType.Sucess. For keys that are missing from the reply it calls AddLogMessageAndStatus with the Event_NotIn_ListOfProcessors_BecauseOfMissingReturn message and EventRejected, and then InsertLogMessage with EventRejected, MessageType.Sucess and cStat 999.

The messages library no longer has those members. StatusMessages now has general values like Received and Rejected, not event-specific ones, and MessageType.Sucess has become Success. Every reference here therefore has to move. This is not an isolated rename. Across the processors, StatusMessages.LOG_STATE_ERROR and StatusMessages.Error both become Erro, Information becomes Informativo, MessageType.ERROR becomes Error, Default becomes Geral, and MessageFactoryType.SEFAZ becomes Cstat. This file only has to handle its own share of that.

I want a straight one-to-one mapping at each call: EventReceived to Received, EventRejected to Rejected, and Sucess to Success. Everything else in those calls stays as it is: the RejectedEvent document status, the ConnectorDefaultMessages factory, the cStat or 999, the description built from xMotivo, and the sameTransactionMethods or sameTransactionDAOMethods batching. Rejected already exists and is used elsewhere; the event re-send path logs StatusMessages.Rejected. I could have added event-specific aliases to the library to keep this file untouched, but that would bring back the duplication the library just removed. Mapping onto the general members is the simpler choice. I am deliberately not reworking the message type on rejections. Logging a rejection as Success looks odd, but changing it would alter what users see, and that is not part of this work.

The risk is in the meaning, not the compile. If EventRejected and Rejected used to resolve to different text or codes in the factory, the "Evento Rejeitado" entries would now read differently in the log history. The same goes for EventReceived and Received. I still need to check in the messages library how ConnectorDefaultMessages resolves Received and Rejected, and make sure nothing persisted or reported keys off the old numeric values. Because the members came from a shared enum, stored log rows that hold the underlying integer are probably the place where a changed value would show up.

The missing-return path needs care. There are two calls for each missing key: one sets the RejectedEvent status with the specific message, and one adds the connector log with 999. Both must move to Rejected so the pair stays consistent. As the comment says, these keys get no Finalized document status, and that stays the same. Beyond this file, the other processors and any remaining references to the old names across the project still need a search, since the build will only pass once all of them are gone.

Tests should pin down the calls MessagesManager receives. For an accepted event: Received, Success and the returned cStat. For a rejected one: RejectedEvent with Rejected and Success, and a description that still combines cStat with xMotivo. For keys missing from the reply: both the status and the log entry carry Rejected with cStat 999, and the integration process is still created as NotProcessed.